The doctor-menu test seeds its appointment with a hard-coded calendar date. That ties it to the clock: the date can fall outside the range of appointments the app lists, or eventually into the past. Seeding should use a date relative to now, so the test keeps checking the listing.

DoctorMenuSetsTheStatusEditsTheProfileAndListsAppointments posts a hand-written JSON string to /_debug/appointment. The string carries a fixed datetime of 2030-01-02T10:00:00Z. The test then logs in as the doctor and walks the menu, including the appointment list. A literal date makes the outcome depend on when the test runs. If the listing only shows upcoming or near-term appointments, which I probably need to confirm in the endpoint or view code, a far-off date may never appear, and any fixed date will eventually expire. I'll compute the date as DateTimeOffset.UtcNow.AddDays(3), which stays in the future without drifting far out.

Building that date into a hand-escaped string is clumsy, so I'll switch to PostAsJsonAsync with an anonymous object. That needs a System.Net.Http.Json using. I should check that the serializer's property names (email, type, datetime) and its DateTimeOffset format match what the debug endpoint binds. The test should pin down that the seeded appointment shows up in the doctor's list.